The upload form handles the sync service's reply the same way for every record it sends: team, coach, room, class, student, test and answer key. Each copy splits the reply on '~', decides whether a server ID came back, and shows part of the text. Because this logic is repeated seven times inside click-handling code, it can't be tested without driving the whole form against a live service. I want that reply handling defined once and testable on its own, with behaviour unchanged: same text shown, same IDs saved, and the same failure on a malformed ID.

Today each of the seven upload sections calls its client method (sendTeam, sendCoach, sendRoom, sendClass, sendStudent, sendTest, sendAnswerKey) and splits the returned string on '~'. If that yields one part, the whole reply goes to the top of tbCompletedList and nothing is saved locally. Otherwise part 1 is shown, part 0 goes through Convert.ToInt32, and the result is stored as the record's Main ID (MainTeamID, MainCoachID and so on), followed by an update. Any pieces after part 1 are silently dropped. The only written explanation of this contract is a comment above the team section, and the other six copies just repeat the code.

The cause of the problem is that the decision lives inline in the handlers, so the contract is duplicated and can only be checked end to end. I will pull the parsing into one method on the form that takes the reply and returns two things: the nullable server ID and the text to display. Null means plain text and nothing is saved. A value means the "id~text" shape. I am making it public static so a test can call it without building the form or a service client. I am using an out parameter for the text, which keeps each call site close to its current shape: the branch condition becomes a null check, the shown text comes from the out value, and the assignment takes the returned ID.

One alternative is to leave the split inline and test only through the service. That keeps seven copies that can drift apart, so I am rejecting it. Another is to return a small result type. That would add a type to carry two values that an out parameter handles fine. The contract's explanation moves from the team section's comment to the new method's doc comment, and the team comment is cut down to a pointer plus the "412~text" example.

The edge cases need to come out exactly as they do now. A reply with no '~', including an empty one, is a single part: it is shown unchanged and yields null. "412~Team added~extra" gives 412 and "Team added". When part 0 is not an integer, Convert.ToInt32 still throws FormatException, as it does today. Whether that case should be handled more gently is a separate decision, not part of this refactor. In the non-null branch I assign the int? straight to MainTeamID and the other Main ID properties. That compiles only if those properties are nullable ints, which they probably are, but I will confirm it for all seven entity types before building.

Nothing else in the upload flow should move. The saves that follow each assignment stay as they are, including the team, room and class saves whose comments explain why they must happen before later sections read the Main IDs. The student section still reloads the row with GetStudentByIDNoInclude before setting MainStudentID.

The tests should pin the contract directly. An "id~text~extra" reply must yield the ID and the second piece. A plain-text reply must yield null with the text unchanged. A non-numeric first piece must throw FormatException. A broader check is also worth having: send a team through the real SyncDataClient to a local stub server, parse the reply with this same method, and confirm that the team read back under that MainTeamID has the name that was sent.